Test classes keep repeating the same raw query to read one column of a named player from PlayerList. MatchTests has its own private lookup helper, but the other test classes cannot use it. The lookup should live in one shared place so the tests stay short and consistent.

Today the HubTests player test writes out the PlayerList query for Owned, GamesPlayed and Current against the name it reads from ActionPanelTitle, and the GamesPlayed check goes through Int. ScoutingTests repeats the same query for Owned. MatchTests already has a static helper that takes a column and a name and runs exactly this query through Sql, but it is private to that class. So I will move it into the GameTest base class as a protected static, next to Owned(position), and delete the copy in MatchTests. Then HubTests and ScoutingTests can call it too.

The helper returns a string. So when the GamesPlayed check switches over, it compares against "0" instead of the integer 0 from Int. I am not adding a separate integer helper for one assertion. I still need to check how Sql turns an integer column into text, so that it really comes back as "0". The column name is joined straight into the query, which is fine while callers only pass literal column names. The tests should keep asserting the same values as before.